The internal move-out form in QUADEDOR.Alderel no longer builds against the shared UI and proxy libraries. The toolbar button enum it uses has been renamed to one common naming scheme. The warehouse job service's ExecuteInternalMoveOut call now returns the job number differently. An extra namespace import also makes the GlobalClass reference unclear. The form should build again and behave exactly as before: the same buttons in the same order, the same enabling by state, and the same select/clear handling. The move-out should still return the job number that both print steps need.

Today the form builds its toolbar in GetButtons from ToolButton members such as RefreshButtonIndex, SelectAllButtonIndex, CleanSelectedButtonIndex, ExportButtonIndex, LayoutButtonIndex, LanguageButtonIndex, CloseButtonIndex and HelpButtonIndex. ToolStripItemClick switches on (int) casts of those same members. The state handler enables the select-all, clear and invert buttons plus "INNERMOVEOUT" when state is "01", and disables them otherwise. Neighbouring forms carry their own older names (tbRefresh, STBSELECTALL, bbtnSave), and they are being moved to one shared vocabulary: Refresh, Save, CheckAll, UncheckAll, Print, ExportToExcel, Panel, Close, Help, Add, Delete. This form has to follow, or it stops compiling.

The mapping here is direct. Refresh replaces RefreshButtonIndex, CheckAll replaces SelectAllButtonIndex, and UncheckAll replaces CleanSelectedButtonIndex. ExportToExcel, Panel, MultiLanguage, Close and Help replace the export, layout, language, close and help entries. I keep the array order as it is. The comment notes that SelfDefineButtons' order fixes the item indexes handled in ToolStripItemClick, and I don't want to shift anything the base class counts. InvertSelectedButtonIndex keeps its name in both the array and the switch. Another form still uses STBINVERSE for inversion, so I still need to confirm which invert member the shared enum really exposes before I treat that line as settled. The switch keeps its (int) casts. That only works if the enum values line up with the indexes the base form passes in, and the other forms already depend on the same thing.

The namespace import for QUADEDOR.SYS03.SYS0332 probably pulls in a second GlobalClass, or is simply stale. Rather than fully qualify every GlobalClass call in the file, I drop that import and add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The sibling forms resolve the same clash this way, so the fix stays consistent. I still need to check that nothing else in this file used a type from SYS0332. If something did, I qualify it explicitly instead of keeping the import.

The service call is the other break. ExecuteInternalMoveOut used to take the job number by ref, and the regenerated proxy probably now declares it as out. Switching the call to out sTJobNO is the smallest fix. The existing string.Empty initialisation becomes redundant but is harmless, so I leave it. The comment above the call matters here. The service fills sTJobNO, both print steps read it, and printing must stay after the call. With out, the compiler guarantees assignment on return. If the service returns an empty job number, the print steps behave as they did before, because nothing downstream changes.

I considered wrapping the old names in local constants or keeping a compatibility layer in the shared enum. That would leave this form on a different naming scheme from its neighbours and keep the confusion alive, so I rename at the call sites instead. Beyond this file, any other form that still uses the old ToolButton names, or calls ExecuteInternalMoveOut with ref, needs the same treatment. I should search the project for those rather than assume this is the last one.

Testing should pin down several things. The solution must build. With state "01", the check-all, uncheck-all, invert and INNERMOVEOUT buttons must be enabled and the 040 grid layout loaded. With any other state, they must be disabled and the _OUTWH layout used. Refresh, check-all and uncheck-all must reach Refresh_Click and SelectAllRow(true/false). Export, panel, language, close and help must still sit in their former positions. One internal move-out must return a non-empty job number that both print paths receive.